Collecting gems has three visual bugs. After a star gem, the gem placeholder is left at the wrong scale. After a coin pouch, the coins lose their positions. The colour fade does not last as long as the gem's move. Each placeholder and coin should end where it started.

The colour-change branch starts ChangeColor with lerpDuration. The plain gem's move time is set below that call, so the fade probably picks up whatever lerpDuration held from the last animation. I'll pass that move's 0.2 directly instead of moving the assignment, which could touch other branches. In the star branch, startingSize is read from questItemPlaceHolder even though gemPlaceHolder is the one being scaled. The placeholder then probably settles at the quest item's scale, so I'll read the scale from gemPlaceHolder. The coin routine writes the shared startingPos field. Several coins run this routine at once, so each overwrites the others' start. A local variable fixes that, and the shared field stays as it is for the other animations.

Tests should set a gemPlaceHolder scale of 0.8, collect stars, and assert every placeholder keeps it. They should also give each coin a distinct local x and assert each is kept after the pouch pops.